When slides with text are imported into the WPF rich-text editor, a blank paragraph stops the import, so everything after it is lost. Stepping back out of a nested list by more than one level also lands items in the wrong list. Blank lines should come through as empty paragraphs, the rest of the text should load, and list nesting should match the source.

In the loop over `textShape.Text.Paragraphs`, a paragraph whose `Elements.Count` is zero makes the method return. That drops every paragraph after the first blank line. I want the blank line kept as an empty `System.Windows.Documents.Paragraph` added to `_editor.Document.Blocks`, and then the loop should `continue`. A blank line should also close any open list. So I clear `listStack` and reset `prevDepth` to 0, and the next bulleted paragraph starts a fresh list instead of joining the old one.

The second bug is on the way back out of a list. When `depth < prevDepth`, the code pops only one list, so going from depth 3 to depth 1 leaves the item one level too deep. I'll pop until the stack count is `depth + 1`, and never go below one entry so `Peek` always has a list to return.

Tests should cover text after a blank paragraph still loading and a blank paragraph splitting two lists. They should also cover a jump down of two or more levels, where the item should land in the right list.